Axis labels on charts are unreliable. Because of floating-point drift, a scale such as 0 to 1 with a fractional major unit can lose its final label. A zero or negative major unit makes label generation loop forever. Every step through the maximum should be labelled, and a non-positive unit should give no labels instead of hanging.

Right now the label loop starts at minimum and adds majorUnit to value over and over while value <= maximum. Each addition adds rounding error. With a fractional unit, the value that should equal maximum can land just above it, so the comparison fails and the last label goes missing. If majorUnit is zero or negative, value never rises past maximum, the loop never ends, and _labels keeps growing.

I'll compute each value fresh as minimum plus a step counter times majorUnit, so errors no longer pile up from one step to the next. I'll also let the comparison go slightly past maximum, by a tolerance scaled to majorUnit (majorUnit * 1e-9). A fixed absolute epsilon would be wrong for very large or very small scales. Guarding on majorUnit > 0 inside the loop condition deals with the non-positive case and leaves _labels empty. That still needs checking against what BuildText expects. Formatting with ToString stays as it is, culture caveat included.

Tests should cover three things. First, a 0 to 100 scale with unit 20 gives six labels ending at 100. Second, a fractional case such as 0 to 1 by 0.1 includes the label for 1. Third, a zero or negative unit returns promptly with no labels.